The class we pass around for every insertable library item is still named as if it were only an image. It actually carries icons, maps, charts, logos, pictures and stock photos from Pexels, Unsplash and Freepik. The name misleads anyone reading the inserter API or the view models, and it sits in the general model namespace instead of with the image code. Please rename the type so it says it is a library item resource, and move it into the images namespace. Every inserter, view model and helper that uses it should follow. Insertion behaviour must not change.

This file holds explicit implementations of IOfficeInserter in the ZaltaVan.Model.Library namespace. Almost every method just forwards to _pptInserter and passes a PuImage through unchanged. A few do more first. InsertExtensionIcon calls _ipCheck.CheckIcons with puImage.LibraryExtension, and InsertMap calls _ipCheck.CheckMaps the same way. InsertChart and InsertExtensionPuDesignIcon have comments about counting. The chart comment says puImage must not be null there. The design-icon comment says the explicitly passed extension, not puImage, decides whether the icon counts. None of that logic is part of this task. I only want the parameter type to carry the new name.

The problem is the name itself. The same class serves charts, maps, extension icons, shared-folder and configured local icons, local pictures, and the three stock-photo sources. Calling it PuImage hides that. So the type becomes PuLibraryItemResource in ZaltaVan.Model.Images. I could make PuImage a thin subclass or alias of the new type so callers migrate slowly. I'd rather not, because that leaves two names for one concept, and explicit interface members have to match the interface exactly anyway. A single rename across the solution is cleaner.

Moving the type to a new namespace affects this file. Code inside ZaltaVan.Model.Library already resolves types from the parent ZaltaVan.Model namespace, which is probably how PuImage was found until now. It will not see a sibling namespace like ZaltaVan.Model.Images. So this file needs a using for ZaltaVan.Model.Images, and so does every other file that touches the type. That includes view models such as PuDisabledImageViewModel and PuCheckBoxImageViewModel, the icon view models' TryInsertIcons overrides, the resource unstreamer's UnStreamFile, and the Pexels picture builder that constructs the object directly.

Because these are explicit implementations, the IOfficeInserter declarations have to change in step, or the class stops compiling. The methods on _pptInserter with the same names probably take the type too and need the same edit. That needs a look. The view-model side has a property named PuImage, on IPuImageViewModel and on ClearbitLogoViewModel, and it gets renamed to PuLibraryItemResource. Lambdas like the Description sort and the horizontal-category filter then follow. XAML bindings to the old property name will not fail at compile time, so I still need to search for those by hand.

I'm keeping the parameter names as puImage. Renaming them would touch every comment that mentions puImage, including the null-safety note on InsertChart, and would add churn for no behaviour gain. The constructor argument list at the Pexels call site stays identical, so the move should not change how instances are built. Nothing in the bodies here changes. The _ipCheck calls still run before the forwarded insertion in InsertExtensionIcon and InsertMap, and every other method except InsertChart and InsertExtensionPuDesignIcon still forwards directly.

Most of the checking comes from the compiler: the interface, its implementations and the overrides must line up. Beyond that, a test should confirm that InsertExtensionIcon and InsertMap still call the check with the resource's LibraryExtension before delegating. It should also confirm that InsertExtensionPuDesignIcon still uses the extension argument rather than the one on the resource. Finally, a quick UI pass over the library panels should show that descriptions and sorting still appear, since a stale binding would fail silently.